The UI tests open the app's side menu and pick an item by title through the same two-step command sequence, copied into many tests, and the copies disagree on whether to wait afterwards. One shared, consistent way to open a menu item is wanted so tests stop drifting.

In this test, going to Clientes and then to Sincronizar each sends "menu home" with "tela", then taps the rv_menu_lista_de_itens row whose position comes from Posicao on the quoted title. The Clientes step skips "esperar" but the Sincronizar step includes it. The other test classes repeat the same pair, each with its own small wrapper: Sincronizar in ClientesTests and AgendaTests, AbrirDoMenu in CatalogoTests (which uses "esperar 1"), and AbrirOpcoes in ContaTests. Each copy picked its own wait, and any later change to how the menu is driven would have to touch every one of them.

I am putting a single DoMenu(titulo) on Ambiente, which every test already holds. It opens the menu, taps the item and always waits. The class wrappers stay as one-line forwards so their callers do not change. The Clientes path here, and the "esperar 1" copy in Catalogo, now wait the same way as the rest. That should only make the next screen steadier. No new test is needed. The existing flows should still land on ListagemClientes, Opcoes and the other screens, and this test should still see the server's rename on the device and the phone's rename on the server after syncing.